The report engine's entry points have short, meaningless names, and the same name covers several unrelated jobs. Connecting to the database, checking the connection, setting a field value, setting a text value, exporting, closing and releasing the engine are told apart only by their argument lists. This makes the print job that fills in store, merchant, contact, amount and date fields hard to read or review. Every caller should read clearly at a glance. The printed and exported output, the order of engine calls and the early exit on a failed connection should all stay exactly as they are.

Today the print job starts by calling `ReportEngine.shp` with host, user, password, prefixed database name and port. It then calls `shp()` with no arguments and returns if the result is non-zero. Next it passes `oldCode` to `shq` and sets a series of fields. Some go through `shp(name, value)` with `t2`, a bool and four doubles converted from decimals. Others go through `shq(name, text)` with store and merchant strings run through `EscapeQuotes`, and the unescaped `op`, `name`, `tell`, `begindate` and `enddate`. It finishes with `shp(name, string.Empty, false)`, `shp(false)`, `shq()` and `avbe()`. The only way to know which operation a line does is to count and type its arguments.

The problem is readability, not behaviour. `shp` alone means connect, query state, set a value and something three-argument, depending on the overload. A maintainer touching the merchant-field branch can't tell at a glance whether a line writes a field or talks to the database. I want each purpose under its own name. The connect call becomes `ConnectDatabase` and the state check becomes `GetConnectionState`. The name/value setter becomes `SetReportValue` and the name/text setter becomes `SetTextValue`. The three-argument call becomes `ExportToFile`, the no-argument `shq` becomes `CloseReport` and `avbe` becomes `ReleaseEngine`.

I'm doing a straight rename of the engine methods plus every caller, rather than adding wrappers beside the old names. Wrappers would leave two spellings for the same operation and the old ones would keep getting used. I'm keeping the split between `shp` and `shq` setters faithful. Both accept strings (`FSL_IDNO` receives `t2` through the value setter), so I won't merge them into one name even though it looks tidier. I don't know that they behave the same inside the engine. Two calls stay as they are, `shq(oldCode)` and `shp(false)`, because I'm not confident enough of their purpose to name them well.

Overload resolution is the main edge case. After renaming, the remaining `shp(bool)` and `shq(string)` must still bind to the same single-argument methods they did before. No renamed overload should leave an ambiguous or wider match behind. The double amounts must still hit the double overload of `SetReportValue`, and the bool for `共打印:` the bool one. The comments about the non-zero early return, the unescaped contact and date arguments, and decimal-to-double precision loss all still hold. I'll leave them in place.

The rename isn't local. `ReportExporter3` uses the same connect, state and setter calls and reads fields through `avbg` and `avbh`, which become `ReadFieldValue` and `ReadFieldText`. Every other caller of these `ReportEngine` methods has to move in the same step or the build breaks, so I'll search the whole solution for each old name. The same cleanup also touches the price calculator's `urd`/`ure` overloads and replaces `PriceRoundingDecimals` with `MoneyRoundingDecimals` in the billing and entry forms. Those need their own check that every overload maps to the right new name.

Since `ReportEngine` is static, the strongest check is that the solution compiles with no reference left to the renamed old names. Beyond that, I'd pin down the call sequence for one print job against the engine. The connect must come first, followed by the early return on a non-zero state. Then `oldCode`, the fields in the same order with the same escaping, the export with an empty string and `false`, `shp(false)`, then close and release. That confirms nothing but the names moved.